Under Mono, ticking a driver action's checkbox with a mouse click is not counted. The "N selected" summary stays at zero, and Apply does not pick up the clicked row. A clicked tick should count the same on Windows and Mono, so what the summary reports matches what Apply will act on.

The summary line in ShowPackageDetails counts a row as selected only when Equals(r.Cells[0].Value, true), and Ticked(), which Apply uses, has the same test. On Windows a ticked box holds the column's TrueValue, so the count works. Under Mono a clicked cell ends up holding CheckState.Checked, and both places miss it. The fix is to accept CheckState.Checked as well as true. I could patch the lambda in the summary too, but that would keep two copies of the rule that can drift apart. Instead I make the summary call Ticked().Count, so it counts exactly what Apply reads. One difference: Ticked() also drops rows whose Tag is not a DriverAction, so such rows no longer add to the count. That seems right, because Apply ignores them anyway.

The test should drive a real click rather than call SelectRecommended. It should raise OnMouseDown, OnMouseUp, OnClick and OnMouseClick on the first cell, then assert the summary reads "1 selected" and that the download happens. A second click should untick the row and bring the summary back to "0 selected".